On the Reports view, the computer list misbehaves when "category changed" replies come in. A machine hidden by one reply is never looked at again, so a second reply can leave the wrong machines shown. Machines brought back by an unchanged reply can keep a stale changed icon. If the list is rebuilt while machines are hidden, the old hidden entries come back as duplicates. Each reply should decide the whole list afresh, with no stale marks or duplicates.

Today, when a changed reply arrives, the draw code judges only the items still in lv. Machines that an earlier reply hid sit in TempTreeNode and are skipped. So after one reply marks machine 0 and hides the rest, a second reply naming machine 1 cannot show it. My plan is to put everything in TempTreeNode back into lv and clear the table before walking the machine nodes, so every reply sees all machines. In the unchanged branch, restored items are appended after the loop that nulls CategoryMember and sets the "pc on" icon. A machine that carried a mark when it was hidden therefore comes back still marked. Moving the restore ahead of that loop resets it like the rest. The appended items still land at the end of the list, not their old spot, and I keep the comment saying so.

The other case is a full rebuild. It clears lv.Items but leaves TempTreeNode holding items from the old list, and the next empty reply adds them back next to the fresh ones. Setting TempTreeNode to null at the rebuild drops them. I still need to confirm that the changed branch recreates the table when it is null before iterating it. The test should cover three things: two changed replies in a row leave only the second machine shown and marked; an empty reply then shows all four unmarked; and after a rebuild with machines hidden, an empty reply leaves exactly four items.